The text styles toolbox does not follow the user's skin: its tab control and the paragraph and character style tabs keep the default look. Clicking a style button also applies nothing while the user is working in a text box with the text tool, so styles cannot be applied during normal text editing. Both should work as users expect.

StyleClick applies a WebEditorTextStyle only when Core.SelectedTool is WebEditorSelectedTool.Grab, Core.SelectedItem is a WebEditorTextBox, and the clicked Button's Tag holds a WebEditorTextStyle. A user editing text has the text tool selected, so the click does nothing. I am changing the tool check to WebEditorSelectedTool.TextTool and leaving the other two checks as they are. I need to confirm that with the text tool active, Core.SelectedItem is still the WebEditorTextBox. If it is not, the style will still never apply.

For skinning, I am adding a SetStyles method. It sets tbcMain from SkinManager.UserSkin["TabControlStyle"] and both tabParStyles and tabChrStyles from "TabItemStyle", the same way the library toolbox sets its own skin styles. It still has to be called during initialization, probably next to where the tab headers are set. A test should check that a style button changes the selected text box under TextTool, does nothing under Grab, and that the tabs pick up the skin styles.